Automatic scheduling ignores posts that are already booked in a platform's own queue. If Instagram's queue holds a post for a given day, as "Run audit" reports it, auto-fill still plans an Instagram post for that day, and the day ends up double-booked. Auto-fill should treat a day already booked in a platform's external queue as taken for that platform only. Other platforms and other days should fill as before. This matters because users who schedule some posts natively should be able to top up the rest without creating clashes they then have to undo by hand.

Right now `Engine.AutoFill(state, workspace, days)` only looks at `state.Posts` to decide which days already hold a plan. In the existing test, tomorrow is skipped for YouTube because `p0` sits there, and the next two days get one post each at the first 9:00 slot, oldest reviewed source first. Nothing that lives only in a remote queue is visible to it, so a day Instagram already has scheduled looks empty. I want `AutoFill` to take the externally booked schedule as an extra input. The audit already reads remote queues into a conformance snapshot, so the booked days should come from projecting that snapshot the way "Run audit" reads it. That keeps auto-fill and the audit in agreement, and auto-fill does not need its own remote read.

The check has to be per platform and per local day. The Instagram entry is at noon on day two, converted from the workspace zone to UTC, while the fill slot is 9:00. So a day counts as booked whenever anything is scheduled on it in local time, whatever the slot. Day one holds only a YouTube plan, so Instagram should still get a post there. Coverage in the snapshot is marked complete, with a current identity and a fresh observation. Whether incomplete or stale coverage should still block days probably needs a decision in the projection; I'll check how it treats those rows. Every other caller of `AutoFill` also needs a look, so each one either passes the booked set or deliberately passes none.

The test keeps the YouTube expectations unchanged: days two and three at 9:00, oldest then newer, with the unreviewed source left out, all "Prepared" and unverified. It adds Instagram to the platforms and feeds one booked Instagram entry on day two. The total created should become four, and Instagram posts should land on days one and three at 9:00 only.